This code no longer fits the current rendering and dialog APIs used across the game. The in-world rectangles and the Legend of the Spear prompt need to build and behave correctly again, with the rectangles drawn unshaded rather than with a box shadow.

DrawRect passes IsoRender.ShadowMode.Box to IsoRender.DrawSprite for every layer. It then bumps yValue by 0.005 so later rectangles draw over earlier ones. Elsewhere the shadow modes are being brought onto a single fully-lit mode: garden flowers and the pavement wiggle move from None to FullyLit. These stacked rectangles are flat overlay shapes, so a box shadow under them probably adds nothing useful. Switching them to FullyLit keeps them consistent with those other flat sprites. The yValue layering stays as it is.

The Legend of the Spear prompt calls Dialog.FrameScene with altAngle: false. I am dropping that argument and relying on the default framing. I still need to check that FrameScene's default angle matches the old false behaviour, so the camera doesn't shift. A check should confirm that the rectangles render in the right stacking order with no shadow, and that the prompt still frames the player and offers both choices.